When a digest recipient's mail fails to send at their digest time (for example, the mail server is unreachable), the held notices wait until the next day's digest. They should go out at the next worker pass that can reach the server, so failures don't delay notices by a whole day.

Right now, in the worker's per-person loop, once a digest person is due, `digests[person.Id] = today` is recorded right away, whatever happens afterwards. The send happens next, through `TrySendAsync`, and if that returns false, today's digest already counts as delivered. `Due` then reports not due on later passes, and the held notices sit until tomorrow. The comment about "passed even with nothing held" makes sense for an empty outbox. It should not apply when the send failed.

I'll keep the early marking only for the case where `mine.Count == 0`, so an empty digest still uses up today's slot and a later notice waits for tomorrow. When there are held notices, the day is recorded only inside the successful-send branch, and only if the person is on digest delivery. Immediate-delivery people never touch `digests`. A test should save a digest person, queue a notice, point the port at a closed socket, and run the worker past the digest time. No mail should go out. Then it should restore the port, run again a minute later, and expect the mail.